When a player's Facebook, Game Center or Twitter avatar bytes fail to decode, the texture field keeps holding the broken texture object. Later reads treat it as a valid avatar. A failed load should leave no cached texture, so the image can be retried or treated as missing.

In SocialPlayer, each of the three avatar paths assigns the texture field (facebookTexture, gamecenterTexture, twitterTexture) and then calls LoadImage on it. When LoadImage returns false, the method returns null, but the field still refers to the Texture2D that failed to load. Probably the getters check the field for null before building a new one. If so, the next call would hand back that unusable texture instead of trying again, even though the first call reported null. The caller would then see an inconsistent result.

The smallest consistent fix is to null the field in each failure branch before returning. Another option is to load into a local variable and assign the field only on success, but that would change the structure of all three methods for the same effect. Nulling keeps the code in its current form. I'm not destroying the failed texture object here. Whether it should be released explicitly still needs a look.

A test should feed invalid bytes and check two things for all three networks. The method should return null, and the corresponding field should be null afterward, so that a later call tries the load again.